Every optional date filter in the front-desk data layer is written out by hand: check the flag, append a ">= @d_x AND < @h_x" clause with the right column and parameter suffix, then call FoliosBD.FiltroFecha with the same suffix. This block is repeated across many queries (reservations, rooming, guest stays, date-range records, birth dates, and more). The column, the clause text and the parameter names can drift apart with each copy. I want each date filter to be one consistent call per column, with the SQL produced exactly as it is today.

Today each date filter in these query builders is a small `if` block. In the reservation search, for example, `elemento2.Fil_fecha_ent` gates a hand-written string " AND r.fecha_ent >= @d_fecha_ent AND r.fecha_ent < @h_fecha_ent", followed by `FoliosBD.FiltroFecha(cmd, "fecha_ent", true, modo, f1, f2)`. That call registers the `@d_`/`@h_` parameters for the chosen mode. The same pattern repeats for fecha_sal, fecha_reserv and fecha_anulada on `r`, and for the stay query on `s.fecha_ent`/`s.fecha_sal`. In that stay query the parameter suffixes are `fecha_desde`/`fecha_hasta`, so they do not match the column names.

The problem is maintenance rather than behaviour. In every copy, the parameter name in the SQL text must match the name passed to FiltroFecha by hand. A typo in either place gives a "must declare the scalar variable" error at run time, or a filter that binds to the wrong parameter. The mismatched suffixes in the stay query show how the parameter names already differ from their columns.

I'll add an overload of FiltroFecha next to the existing one. It takes the command, the qualified column, the parameter suffix, the active flag, the mode and the two dates. When the flag is off it returns an empty string. When it is on, it delegates to the existing FiltroFecha with `true` to add the parameters, then returns " AND col >= @d_name AND col < @h_name". Each call site becomes `sql += FoliosBD.FiltroFecha(...)`. I keep column and suffix as separate arguments rather than deriving one from the other. Several sites use a suffix that differs from the column: `fecha_desde` for `s.fecha_ent`, `fnac` for `fecha_nac`, and `f_fecha_reserv` for `r.fecha_rooming`. Changing those names could collide with other parameters already on the same command. I return the clause instead of passing `ref sql` so the call also works for the other accumulators (`w`, `l`) in sibling files. I leave the old FiltroFecha signature alone so any remaining callers keep working.

The emitted text has to be character-for-character what the hand-written strings produced, including the leading space and the absence of a trailing one. That way the surrounding concatenations, such as the `AND` that follows or the ORDER BY appended later, behave exactly as before. Parameter names must be preserved exactly, with prefixes like `f_`, because a command can carry filters from several places and duplicate names would fail. The fecha_estancia filter is different: it casts to DATE and uses one parameter, so it stays hand-written. The same goes for filters whose bounds differ from ">= / <".

The same refactor applies wherever this block appears in the sibling data files: the rooming and in-house queries, the guest and reservation-line filters, and the document reception/assignment filters that hard-code mode 3. Those last ones just pass 3 as `modo`. Any other callers still need a look before I finish.

A test should build each query with a filter inactive and confirm that neither the clause nor the `@d_`/`@h_` parameters appear. With the filter active, it should confirm the exact clause text and that both parameters exist with the values the existing FiltroFecha would give for each mode. It should also cover a site whose suffix differs from its column, such as `s.fecha_ent` with `fecha_desde`, to pin the naming.